The crossover module data class still identifies its parameters by IDs from the RENRITIA eParamID constants (the eID_XOVER_* values). Other modules are moving away from their own command identifiers, which are now a mix of CAN command constants, local enums and eParaID values, and onto one attribute-type enumeration. The crossover should name each of its parameters the same way: the input switch and level, per-output on/off, level and polarity, cutoff frequencies, filter types and slopes, and crossover sync. That way every module reports changes through one consistent identifier scheme, and the old constant set can eventually be retired.

Today each scalar property setter in this crossover class, for Input, Input_Level_dB and Synchronize_crossovers, calls FireCmd with a RENRITIA.Constants.eParamID value such as eID_XOVER_Input or eID_XOVER_SyncCuttofs. The array containers Bools, Decimals and Strings that are built in the initialisation code get the same kind of ID: eID_XOVER_Out, eID_XOVER_OutLevelDB, eID_XOVER_InvertPolarity, eID_XOVER_FilterCuttofs and eID_XOVER_FilterTypesSlopes. The other module data classes are being moved onto EnumAttrType cast to int. The filter moves from eParaID, the input channel module from enumCmd, and the logic-delay, leveller and level modules from can.CMD constants. The crossover is one of the remaining places on the old scheme.

The fix is a straight substitution of the ID argument. The data type tags stay as they are (DT._bool, DT._float, DT._enum_Filter_Type_Slope2), and so do the guard logic with __NoFire and __NoPresetValueChanged and the array sizes Ways and NFreqs. I follow the sibling files and pass (int)EnumAttrType.X. The container constructors and FireCmd probably take an int ID now, because the other modules cast the same way. I don't keep a per-module mapping table, and I don't leave eParamID in place with a translation layer. That would keep two ID vocabularies alive, which is what this effort is trying to end.

Naming needs care. Input, Input_Level_dB and Synchronize_crossovers can use the generic members, which match the property names. The input channel module also uses EnumAttrType.Input and Input_Level_dB, so those members are shared across modules. The output-side arrays use Crossover_-prefixed members: Crossover_Output, Crossover_Output_Level_dB, Crossover_Output_Polarity, Crossover_Cutoff_Frequency and Crossover_Filter_Type_Slope. Plain names like Output or Cutoff_Frequency could collide with other modules' meanings. I need to confirm that each of these members exists in EnumAttrType, and that its numeric value is what the receiving side expects. If the enum values differ from the old eParamID numbers, whatever consumes FireCmd must be updated to dispatch on the new values. That still needs a look.

Other things change alongside this. The sibling files drop using directives for namespaces they no longer need, such as the can alias, RENRITIA.Meters, RENRITIA.Core and RENRITIA.Presets. This file refers to eParamID by its fully qualified name, so the call sites themselves may need no import changes. I should still check whether any remaining using lines here become unused. Anything that matches on the crossover's eID_XOVER values also needs a check, since those values will no longer arrive from this class. That includes reply parsing and preset loading.

A test should set each scalar property to a new value and assert that FireCmd receives the matching EnumAttrType integer with the right DT tag. It should assert that setting the same value again fires nothing, and that __NoFire suppresses the call. For the arrays, changing one element of Output, Output_Level_dB, Output_Polarity, Cutoff_Frequency and Filter_Type_Slope should emit the corresponding Crossover_* ID. Initialisation should still leave Synchronize_crossovers true and Input false.